Calling ShowAsync on the action control with a text and an action ignores both. The label keeps showing whatever ActionText was bound, and tapping it runs the bound Action instead of the one passed in. Callers expect the arguments to take effect, and a test should confirm it.

Today ShowAsync(actionText, action) only creates a fresh TaskCompletionSource and awaits it. Its doc comment even says the arguments are not used and that the text and action come from the bindable properties. So a caller doing ShowAsync("Retry", () => ...) gets a label that doesn't say "Retry" and a tap that doesn't run their callback. The fix is to assign ActionText and Action from the arguments before awaiting, and to update the comment to say the arguments replace the bindable values. Doing it this way, instead of dropping the parameters, keeps the existing call shape working. A null action clears any bound Action, which fits "replace".

The test builds a bare MilenexXamlActionControl and calls ShowAsync("Retry", () => ran++) without awaiting it. It finds the Label and asserts its text is "Retry". Then it taps the label's single TapGestureRecognizer and checks that the task completes with null and that the counter is exactly 1.